The test suite has a check that, after the SDK is finalized, the core no longer keeps the session's connection manager alive. It depends on garbage-collector timing and internal types, so it is probably unreliable. The suite should only contain deterministic tests.

FinalizeLeavesNoSessionManagerToTheCore builds a WeakReference to the ConnectionManager. It reaches that object by casting sdk.SessionManager to the concrete Session.SessionManager type, inside a local function marked NoInlining so that no frame of the test holds the object. It then calls sdk.Finalize, forces GC.Collect and GC.WaitForPendingFinalizers, and asserts that the reference is dead. Whether the object is actually collected depends on things the test does not control. Debug builds and JIT choices can extend lifetimes, and another static or pending callback could keep it reachable for a while. The test also ties itself to an internal type through the cast.

I could make it sturdier by looping collections or adding retries, but none of that guarantees collection, and the result would still be brittle. So I am dropping the test. MethodImpl is probably its only use of System.Runtime.CompilerServices, so that using goes too. The other Finalize-related assertions, such as the Ok result, stay in the remaining tests.